The attachment bar on the Add Capacity screen is built with the whole view model as its first argument, when what it actually needs is the application info. Attachments on capacity requests should work from the app context the bar expects, not from this screen.

In the constructor, after the cancel and save buttons are set up and AnalyticsScreenName is set to "AddCapacity", AttachmentBarViewModel is created with `this` as its first argument, followed by requestRepository, navigationService and mediaHandler. The view model already holds `_applicationInfo`. That first parameter is probably meant to be the application context, so passing the view model either depends on the view model happening to fit that type or no longer compiles. Passing `_applicationInfo` gives the bar exactly what it needs and stops tying it to this screen.

I still need to confirm two things. First, that `_applicationInfo` is assigned before this line, because a null here would only fail later, inside the bar. Second, whether any other place builds AttachmentBarViewModel with `this` and needs the same fix. A test should open the Add Capacity screen and check that the attachment bar exists and can add an attachment to the request.